The mesh generation buffer class has picked up clutter that makes it harder to read and produces compiler warnings. Several methods take a profiling timestamp into a local that is never used. Some locals are assigned and never read, and one null check is repeated. There are redundant casts, a stray double semicolon, and a magic 0.33333334f. In the welding routine, the counter and threshold names misdescribe what they hold. I want this tidied so the code reads honestly and builds without these warnings, with no change at all in behaviour or output.

This is a cleanup pass, and the one firm constraint is that nothing observable changes. Several methods start by storing the result of GetProfileTicks() in lTicks and never read it: CopyInMesh, CopyColorsInColors32, RecomputeNormals, CalculateMeshTangents, WeldPoints and the short CpuQuickAO overload. Before deleting those calls I need to confirm that GetProfileTicks only reads a clock and has no side effect, such as starting a sample or touching shared state. If it is a pure read, removing the call is safe. If it does anything more, the call has to stay.

CopyInMesh also declares nbV and nbT, sets them to m_FirstVertex and m_FirstIndex, and in the non-exact branch overwrites them with the array lengths. Neither value is read afterwards, so both can go. In the colors32 section, an inner test repeats m_color32s != null directly inside an outer if that already checks it, so the inner test only needs the length comparison. AllocatNormals ends in a double semicolon. CreateCopyPartialWorkingDictionary can return the new dictionary directly.

The casts take a little care, because removing a cast can quietly change which overload is chosen or what type an expression has. In the triangle split, m_MeshNbMaxVertex divided by vFactor is already float division, since vFactor is a float, so the explicit float cast adds nothing. In the vertex centre computation, dividing a Vector3 by m_FirstVertex converts the int to float implicitly and picks the same operator. In the binary writer, m_vertices[i].x is already a float, so BinaryWriter.Write resolves to the float overload with or without the cast. The bytes written stay the same.

For the one-third factor, I would rather state the intent than keep a literal that only looks right once you know its decimal form. (1.0f / 3.0f) is folded at compile time to the same single-precision value as 0.33333334f. That means ComputeTriangleCenter and the triangle-centre step in the ambient-occlusion code produce identical results. I'll change both places together so they stay consistent.

In WeldPoints, nbTriShared is misleading. The existing comments already say it counts replaced points, not triangles, and that this count is the return value. Renaming it to nbWeldedPoints makes the name match the comments. That covers the nbGoodPoints == m_FirstVertex - ... early exit and the final return. Likewise, fast actually holds the squared trigger and is compared against sqrMagnitude, so sqrTrigger describes it better. Both are locals, so the renames stay inside the method. The negative-trigger path, the UV save and restore, and ReleaseNextWeldIgnoreUV remain as they are.

A test suite here should pin down that outputs are unchanged. Triangle centres and the mesh centre should come out bit-identical for a few sample meshes. WeldPoints should return the same count and produce the same vertex and index arrays, both with and without bOnlyVertexPos, and return 0 for a negative trigger. The serialized byte stream should match a reference exactly. CopyInMesh should still be exercised in both the exact-size and non-exact paths. The colors32 trim should keep working when the array is longer than m_FirstVertex.